Several coroutines in SegmentDestroyer, and similar code in other scripts, declare a Vector3 with new Vector3() and then overwrite it on the next line. This is noise that makes the animation helpers harder to read. They should be tidied so each value is initialised where it is declared, with behaviour left exactly as it is.

In MoveClipUp, IncreaseBallScale and DecreaseBallScale, a local Vector3 is created as the zero vector and then immediately assigned from a transform: globalClipGOVar.transform.position or currentBall.transform.localScale. The zero value is never read, so the separate line is dead. I'll fold each pair into a single declaration with its initialiser. Vector3 is a struct, so skipping the constructor allocates nothing different and changes no semantics. The same redundant pattern shows up in PlayerSlot, BallCollision and CircleMaker, so I'm cleaning those in the same pass for consistency.

The one subtlety is the comment in MoveClipUp. It says the position is read before the null check, so a missing clip throws there. Keeping the read on the declaration line preserves that ordering, so the comment stays true. I'm not moving the read or adding null guards, because that would change behaviour and this is meant to be a pure cleanup. Existing behaviour is the thing to pin down: clip movement by spawnHeightDifference, the ball scaling to activeBallScale and back to unit scale, and durations unchanged.